When I edit a line section and filter the destination list by a different line, no sections come back, even though that line has sections. I want it to list that line's sections and leave out only the section I am editing. Separately, inactivating a line connection goes through the line-sections update instead of the line-connection one, so the inactive status probably never lands on the connection record.

In the destination-list query, the equal filter earlier in the method binds a parameter named after LineSectionsTd._LD_ID.Name. The not-equal block for the edited section then adds a clause and a parameter under that same name. That name ends up with one value for two different lines: either adding it a second time clashes, or one value replaces the other. Then the query asks for "LD_ID = x AND LD_ID <> x", which matches nothing. The comment even says the names are shared on purpose, which is the mistake. The not-equal parameter needs its own name, so I'll give it an "_EDIT" suffix and fix the comment to match. The _LS_ID not-equal block may have the same clash if an equal filter on LS_ID exists above, so I still need to check that before I decide whether to rename it too. I'd rather rename the one clashing parameter than rebuild the query, because every other filter stays the same.

The inactivation bug is simpler. It puts RegStatus.Inactive into pLineConnectionValues and then passes those values to LineSectionsDo.Update. It should call LineConnectionDo.Update, and that child result still drives the validity check before the commit. For the test, I'll edit line 100 section 1, filter by destination line 210, and assert that a section of that line, such as ESTACAO CENTRO, shows up in the list.